The DOMAINMODEL entity wrapper classes do not agree on the type of the current memory transaction. Each constructor stores the result of MemoryManager.GetCurrentTransaction() in a local, and the declared type of that local is different in each class. Some of those types probably do not match what the call returns. The subViewportDraw director callbacks also go through an explicit OdGiDrawable cast. All the wrappers should build cleanly, use one consistent transaction type, and dispatch subViewportDraw the same way.

In Domainmodel_ModelProperty, the constructor declares the local from memoryManager.GetCurrentTransaction() as OdRxTransaction. Sibling wrappers use other types for the same call: OdDAI_Transaction, IMemoryTransaction, ITransaction, Transaction, MemTransaction and OdRxObject. Only one of these can be the actual return type of GetCurrentTransaction. The others either fail to compile or rely on conversions that are unclear, so the cause is probably inconsistent hand edits of the same template. The return type appears to be MemoryTransaction, but I still need to confirm that against MemoryManager. I'll declare the local as MemoryTransaction here and in every sibling wrapper, rather than using var or dropping the unused local. That keeps the lines aligned across files and makes the type explicit.

SwigDirectorMethodsubViewportDraw currently calls ((OdGiDrawable)this).subViewportDraw(...). Calling this.subViewportDraw(...) directly is simpler and matches the form I'm applying to the other wrappers. It still reaches the virtual override and keeps the same OdEdEmptyInput/OdEdOtherInput catch handling. Unshown wrappers that follow the same pattern need the same edits. A test should pin down two things: the project compiles, and a viewport draw through the director reaches the managed override. Constructing each wrapper with an active transaction should also not throw.